The test command harness can't reach a few things the game needs covered. There is no way to simulate the app being sent to the background and brought back. Clicking a GUI button by a label that contains a line break doesn't work, since a command line can't carry a real newline. "show" leaves out the old MenuManager menus and their popup. Tests need all three to drive and check those flows.

Right now the command switch handles tap, tilt, key, show and quit, but nothing touches application pause. I'll add a "background" command that sends pause true through EngineLoop, steps one frame, sends pause false, and then returns Frame() like the other input commands. That way pause and resume handlers run on separate frames, as they would on a device. In the click path, when no GameObject matches, the raw argument goes straight to GUI.QueueClick. A label with a line break can't be typed on a single command line, so I'll turn the literal backslash-n sequence into a real newline before queueing the click. That keeps the existing click syntax unchanged.

Show() currently writes the screen's UILabels and then the coin and manager state. I'll have it call GameScene.ShowMenus(sb) right after the labels, so the scene builder that creates the old menus and popup can report them. ShowMenus still needs writing next to BuildMenus. Tests should check that "background" fires both pause calls and that a label containing "\n" gets clicked.